Saving a DANFE as PDF fails on a fresh setup. The report form writes the file into a "PDF" folder under the company's CNPJ, relative to the working directory, but only if someone created that folder by hand beforehand. The web DANFE path has the same need for its "Pdf" folder. The two paths also spell the folder differently. Generating a PDF should work the first time on a clean machine, for both the report and the web DANFE, and both should land in the company's single "Pdf" folder.

TabDanfeNFe builds FilePdf from the current working directory, the Cnpj and "PDF\". It opens a FileStream with FileMode.Create there, and a comment says the folder must already exist. FileMode.Create overwrites a file, but it does not create missing parent directories. So on any machine where nobody made that folder, rendering succeeds and then the write throws. FrmNotaFiscal writes the web DANFE into FilePdf & "\Pdf\" and makes the same assumption. The tests hide this because both DANFE tests create the PDF folder themselves before running.

My fix is to call Directory.CreateDirectory on the target folder right before each FileStream is opened. It creates the whole chain and does nothing if the folder exists, so repeat saves are unaffected. I prefer this to creating the folders once at startup or company setup, because the path depends on the current directory at the moment of saving. Creating it at the point of use stays correct wherever the process started. I am also renaming the report's folder from "PDF" to "Pdf" so both writers share one folder. On Windows the filesystem usually ignores case, but the tests run against real paths, and one spelling is simpler to reason about. Existing installations with a "PDF" folder should keep working on a case-insensitive filesystem.

The tests should stop preparing the folder. DanfePdfIsSavedUnderTheCompanysPdfFolder should create only the temp root and set it as the current directory. It should then read the file back from Cnpj\Pdf\<chave>.Pdf, which proves the folder is created and spelled "Pdf". WebDanfePdfIsMadeFromTheAuthorizedXml should create only the Autorizadas XML folder and leave the Pdf folder for the code to create. Its comment should drop the mention of the Pdf folder.